Usage reports record connect, read and send durations, but they say nothing about how long the prescan and postscan phases of a scan take. The report should carry the durations of the last prescan and postscan, so that slow scan phases show up in collected usage data.

UsageReporter holds timing data in private TimeSpan fields such as _ConnectDuration, _ReadDuration and _SendDuration. Each has a public property with a plain getter and setter, which outside code fills in. There is nowhere to keep how long the prescan and postscan phases of a scan took. The scan worker probably measures or could measure these phases, but it has no place to hand the values to. I follow the same pattern: two private fields plus two public properties, Time_ScanPrescan and Time_ScanPostscan, that the worker sets. The underscore naming differs from the existing duration properties and is unclear to me. A computed property or a callback would not fit, since for timing data the class only stores values that others push in.

The rest of the work lies elsewhere. The scan worker has to time each phase and assign the result. The code that builds or sends the report still needs a look, so that it includes the two new values. Until the worker sets them, they stay at the default zero TimeSpan. A test should set both properties, read them back unchanged, and check that the values appear in the produced report.